When the filter panel for the time-clock entries (ChtypimataFilters) raises a filter change before the data table component exists, the callback throws a NullReferenceException instead of quietly doing nothing. Filter changes should be ignored safely when no table is present, so the page never crashes.

The FilterChanged and FiltersChanged callbacks on ChtypimataFilters currently run await DataTable?.OnFilterChanged(filter) and its plural twin. When DataTable is null, the null-conditional yields a null Task, and awaiting a null Task throws a NullReferenceException. So the ?. operator gives no protection here. This probably happens when filters fire before the table's component reference has been captured, for example during the first render or while the table is hidden.

I want an explicit null check inside each lambda, awaiting only when DataTable is non-null. I'd rather not keep ?. and tack on ?? Task.CompletedTask, since that works but hides the intent. With the check, the callback finishes with no effect when there is no table. Sequence numbers 3 to 8 and the other attributes stay as they are. A test should raise both events with DataTable unset and expect no exception, then raise them with a table set and check that OnFilterChanged and OnFiltersChanged are called.